The web API project won't compile. Several source files in the `WEBAPI.Controllers` namespace each declare their own complete `GetController : Controller`. Each declaration repeats the `LordaliaServer/WEB` route, `[ApiController]` and the reload-cache attribute, so the compiler sees the same type defined many times.

A few other problems get in the way as well:
- One endpoint is declared twice.
- A field is declared twice.
- Calls still go to the old `Sdl*` helper class names.

The goal is one controller that exposes every existing endpoint under the same base route, exactly once, so the service builds and clients keep working.

Today each controller file opens with `[Route("LordaliaServer/WEB")]`, `[ApiController]` and a reload-cache attribute. That attribute is spelled `Attributes.ReloadCache`, `ReloadCache` or `WEBAPI.Attributes.ReloadCache` depending on the file. After the attributes, each file declares a plain `public class GetController : Controller`. All of these live in `WEBAPI.Controllers`, so they are duplicate definitions of one type. This file holds the MFA functions, the account region, the purchase-order endpoints and `GetPurchaseOrderList`, among others. It adds one more copy.

The fix that fits the code is to make every declaration `public partial class GetController : Controller`. The endpoints are already split by area across files, and clients address them all under the single `LordaliaServer/WEB` prefix. Merging everything into one file would be a huge move with no benefit. Renaming the classes into separate controllers would be worse, because each would need its own route and could shift or collide with existing URLs. Partial keeps every action's route exactly as it is.

With partial classes, class-level attributes from every part are combined onto the one type. Repeating `[Route]` on each part would therefore stack duplicate route attributes. So I keep the three attributes only in WEBAPI/Controllers/GetController.cs. In the other parts I leave them as comments pointing there, so the next reader understands why those parts look bare. The base class `Controller` may be restated on each part as long as it agrees, so I leave it in place for clarity.

Merging the parts exposes member clashes that separate classes had hidden:
- One file declares `string _mURL`. I keep the declaration in GetController.cs and comment out the other copy.
- `GetInternetRoomTypeDetails` exists in two parts with the same signature and the same `[HttpGet]` template, which would be both a compile error and an ambiguous route. I wrap the extra copy in `#if false` with a note that the route is kept in BRIRENEX/WEBAPI/Controllers/GetController.cs.

Before finishing, I still need to check every remaining part for other duplicate action names, overloads that share an `[HttpGet]` template, and private helpers or fields repeated across files.

In the same pass I switch the business-class references to their Garletor names:
- In this file, `SdlAccount` becomes `GarletorAccount`, and `BelraBex.SdlPurchaseOrderHeader` becomes `BelraBex.GarletorPurchaseOrderHeader`.
- In the other parts, the same happens for `SdlOnlineOrderingProduct`, `SdlUserLogin` and the other `SdlAccount` calls.

These classes are probably renamed elsewhere as part of this work. I should confirm that the Garletor types exist with identical static members and signatures, for example `Load`, `CheckAccountExists`, `AddContact`, `RemoveContact` and `GetPurchaseOrderList`, so that behaviour does not change. The `#region SdlAccount` label gets renamed too, purely for consistency.

A test should pin down the resulting routing. It should enumerate the MVC action descriptors for `GetController` and assert that every template is unique under `LordaliaServer/WEB`. It should also check that endpoints such as `LoadAccount`, `GetPurchaseOrderList`, `LogOut` and `GetInternetRoomTypeDetails` each resolve to a single action. A check that the reload-cache filter applies to actions from every partial file would confirm that dropping the repeated attributes lost nothing. Beyond those tests, a clean build of the web API project is the main signal.